The battle UI factory methods name the freshly loaded prefab with the vague local `obj`. In some files that same name is reused for unrelated things, such as reward slot objects. Locals should say what they hold so these creation paths read consistently and are easier to follow.

In PvpBattleRecordEndController.Create, a local called `obj` holds the GameObject that AssetBundleLoad creates from PVPBATTLEEND_PATH. The method parents it under the UI anchor and uses it to fetch the controller. The same pattern appears across the BattleUI panel factories. In the dungeon win controller, `obj` names the created panel in Create and also a reward slot inside the reward loop. That makes the code harder to scan.

I am renaming the panel local to `panelObj` everywhere the pattern appears, so each Create method reads the same way. Where a loop fetches reward slots, I use `rewardObj` instead. Behavior does not change: the same asset path, the same parenting, and the same Init calls. Here Init still takes only the handler. A test adds little beyond checking that the project compiles and that each panel still opens and initializes.